The disk-space helpers in the BelvoDor namespace are harder to read than they need to be. One method stores the native call's outcome in a variable called `test`. `GetInfo` pre-assigns zero to locals that the native call overwrites anyway. Tidy both so the code reads clearly, with no change in behaviour.

The first helper calls `NativeMethods.GetDiskFreeSpaceEx` and keeps its return value in `test`. It throws a `Win32Exception` from `Marshal.GetLastWin32Error()` when that value is not 1, and otherwise returns it. The name `test` hides that this is the API's success flag, so I'm renaming it `result` to match `GetInfo`. `GetInfo` declares `free`, `available` and `total` with `(long)0`, sets `result` to zero, and then reassigns it right away. Out parameters must be assigned by the callee, so those initial values are never read. I'll declare the three locals without a value and initialise `result` directly from the call.

This is purely cosmetic. The comparison with 1L, the exception path and the `DriveInfoStruct` arguments all stay exactly as they are. `GetInfo` still does no error check, and I'm not adding one here. Any existing tests should pass unchanged. If tests need to pin anything down, it is that `GetInfo` still passes the raw result and the byte counts through to `DriveInfoStruct`.